In the tax information reconciliation report, the account description column shows the tax code's description instead of the account's own description. This affects placeholder rows for tax codes with no transactions and the other row-building path. The column should show the real account description so reconciliation readers see the right account.

When a tax code has no transactions, the code still adds a placeholder RptTaxInformationReconciliationDetail. This keeps the code and its ActualAccountBalance on the report, with ID 0, DateTime.MinValue, empty strings and -1. It passes card.Description twice: once in the tax-code description slot and again in the slot after card.AccountName, which is meant for the account description. So the account column repeats the tax code text. The other builder does the same thing with rptTaxInformationReconciliation.Description, so both places need fixing together.

I'll pass taxCode.AccountDescription in the account slot of the placeholder. In the other builder I'll pass rptTaxInformationReconciliation.AccountDescription. The tax-code description argument stays as it is. I still need to check that taxCode is in scope and matches card at this point, and what AccountDescription holds when it is null or empty. A test should set up a tax code with no transactions whose account description differs from the code description, and check that the placeholder row shows each one in its own column.